The SQLite round-trip test resets DRABELIX_DATA to a new temporary folder every run and always uses the fixed database name "test.sdf". The other test classes share the same process-wide state and also rely on that variable. The test should leave any data location already set alone, and it should not meet other tests or runs through a shared database file.

At the moment, SqliteStoresEntitiesAndReturnsRowsTypedByDeclaredColumnTypes overwrites DRABELIX_DATA on every run, pointing it at a fresh "drabelix-mvx-" folder. It then creates and checks "test.sdf". DRABELIX_DATA is a process-wide environment variable, and the server and wiring test classes set it in their constructors too. Changing it halfway through a run can move the data folder out from under other work still going on, such as a background sync. I plan to set DRABELIX_DATA only when it is empty, using a shared "drabelix-tests" folder under the temp path, and otherwise keep whatever value is already there.

Because the folder can now be shared, the fixed name "test.sdf" is no longer safe. Instead, each run gets its own file named "mvx-" plus a Guid plus ".sdf". That same name goes to factory.Create and to the final DatabaseExists assertion, so the test still checks that the file it wrote exists. Otherwise the test behaves the same: it creates the table, round-trips the typed columns and deletes the row. Old files may pile up in the shared folder, which is an accepted cost. The test should still check that the rows come back typed by their declared column types and that the named database exists afterwards.